Several comments in the biathlon player script misdescribe the code. The rival speed comment in autoMove gives the wrong upper bound, and the notes on how the player's slide starts (in startAutoSlide and the tap-handling branch of move) describe a path the code does not take. Anyone tuning rival speed or slide behaviour from these comments would be misled. The comments should match what the code actually does. Behaviour should stay the same.

In autoMove the rival speed is maxSpeed / 1.3 plus Random.Range(0, maxSpeed / 2.7) minus maxSpeed / 6. The offset therefore runs from -maxSpeed/6 up to maxSpeed/2.7 − maxSpeed/6, which is about maxSpeed/4.9 and not the maxSpeed/5.4 the comment claims. With maxSpeed 800 that is roughly 482 to 778 rather than 763. I'll correct both the ratio and the example numbers and leave the formula alone, since the formula is the intended behaviour and only the comment drifted.

The slide comments are also off. startAutoSlide bails out when isCameraTrigger is set, so the player never slides through it. In move, the camera-trigger branch only calls setMotor while the button is held or taps come quickly enough. After a gap over 0.25 s the motor simply stops being set, and the comment should say that instead of claiming the slide starts there. The player's slide most likely comes from stopMove once tapping pauses, but I should check that against stopMove before writing it down. While I'm in move, I'll compare transform.position.y directly with lastPosition.y and drop the one-use currentPosition local. It reads the same value, so direction selection is unchanged. Nothing here changes runtime behaviour, so there is nothing new to test. A quick play-through that checks rivals still move and the player still slides after pausing is enough.